Setting a link to a live state when one of its end nodes is deleted correctly throws, but it leaves the object in a bad state. An undo entry is logged for a change that never happened, and cached data is marked stale anyway. Separately, if an undo step throws, change tracking stays switched off for every later edit. A rejected edit should leave no trace in the undo log, and a failed undo should not silently disable recording of later changes.

In the link status setter, the check that rejects a live state when either the from or to node has NodeState.Deleted runs only after RecordChange has logged the undo entry and after cacheValid is cleared. When it throws InvalidOperationRouteException, the log holds an entry for a change that was never applied. Undoing it would reapply a status the link already has. Any bookkeeping between the record call and the check probably suffers the same way and still needs a look. The fix is to move the validation to the top of the value-changed branch, before anything is recorded or invalidated. I don't want to roll back the entry inside a catch, because validating first means there is nothing to undo. The Deleted target is still exempt, so deleting a link whose node is already gone keeps working.

In the undo path, hasPendingChanges is set back to true only after InvokeMember returns. It is probably cleared before the call so the undo method does not record itself. If the reflected setter throws, which it now can when the undo would revive a link with a deleted endpoint, the flag stays off and later edits stop being logged. Wrapping the invoke in try/finally restores the flag. The exception still propagates, so return true is not reached on failure, and the outer finally still runs.

Tests should pin down three things. A rejected status change leaves the undo log unchanged. cacheValid keeps its prior value. After an undo that throws, the next edit is recorded again.